The shared helper class and the per-record number field use a TELDEVIA prefix. Elsewhere the app, including a comment on the list of "tsirecnos", refers to these records as TSI. The codebase should use the TSI name throughout: for the helper functions (permissions, dates, change tracking) and for the record-number property on models. The naming should read consistently and match how the data is described.

In this activity page, deleteact, EditActivity and buttonattendance_Clicked each await GetPermissions on the TELDEVIAFunctions class and then check Activities against "WRITE", "ADD" or "NONE". deleteact also compares the activity's TELDEVIARecno with "-1" to decide whether to prompt for deletion. The other pages make the same kind of calls, such as RDate, CheckChanges, SaveChange and CheckRecordNumber, and they set TELDEVIARecno on Changes and PartialMB objects. So this is a project-wide rename to TSIFunctions and TSIRecno, not a local fix. I'm doing a straight rename and not adding an alias or wrapper. Keeping both names would leave the inconsistency in place. The logic stays exactly as it is: same permission strings, same "-1" sentinel, same alert text.

Other things still need a look. The class and model definitions themselves have to be renamed. Any code that stores TELDEVIARecno, such as database column mappings or serialized or uploaded payloads, probably needs a look too, so existing saved changes still load. A build that compiles cleanly is the main check. A test should confirm that changes saved and read back via CheckChanges still match on record number.